The property mappers for Autolab modules, such as the ADC750 mapper's MemorySize setting, still depend on the Autolab-specific module properties type. Module properties now come in a shared, Renteria-wide form. The mappers should accept and write through that form so they keep working after the move.

Today Adc750r4PropertyMapper takes an AutolabModuleProperties in its constructor and passes it to the base PropertyMapper. Its MemorySize setter writes through this.AutolabModuleProperties.GetKeyValuePairXml<string>(id1) and then calls SetDirty. The base PropertyMapper is moving to RenteriaModuleProperties, and its accessor is being renamed to match. This mapper's constructor signature and its accessor use then no longer compile. The Booster, BA, IME663, Mux and I20 mappers all need the same rename.

The fix is mechanical. I change the constructor parameter to RenteriaModuleProperties and point the setter at this.RenteriaModuleProperties. I also add a using for LanvaVan.Renteria.RenteriaHardware, because the class stays in the AutolabHardware namespace. I keep the setter's behaviour as it is: it still writes value.ToString() and still relies on the key already existing. A test should build the mapper from a RenteriaModuleProperties, set MemorySize, and check that the stored value and the dirty flag both change.